Edits spanning several lines inside a single XML node land at the wrong character positions: every line after the first is shifted further right. Separately, an edit whose second node is a CDATA section is handled like an ordinary sibling-node edit, when it should be excluded like comments are.

In the per-line loop, startpos is computed as modinnodepos plus charcount, and charcount then grows by each line's length, minus one when the line ends in '\r'. The offset grows with every line, which points to double counting. Probably modinnodepos already tracks the running position within the node, or is moved forward elsewhere in the loop. I still need to check how it is updated. If it is, startpos should just be modinnodepos, while charcount keeps its role as the running total of characters consumed.

The sibling-node branch is meant to reject comments and CDATA sections on both nodes. The condition tests node2 against XmlComment twice, so a CDATA node2 slips through to the absolute-position path. The fix is to make the second node2 check XmlCDataSection. Tests should cover a multi-line modification, including lines ending in '\r', and check that every line's start offset is correct. They should also check that a selection ending inside a CDATA sibling does not take the FindNodeAbsolutePosition branch.